The design debug scene's tutorial-helper buttons (cat choice, item exchange, item evolve confirmation, battle set / reward check) have no test coverage. Nothing checks that tapping them actually opens the matching dialogs without throwing. We want a regression test that drives these buttons in order and confirms each dialog appears and no engine exceptions occur.

The existing DebugSceneTests already drive scenes through GameRun, using Tap and Until with Shows or Host.Find to wait for UI to appear, then assert that EngineLoop.Exceptions is empty. The DESIGN scene's buttons are not covered. Those buttons depend on state set up earlier: the cat choice dialog probably needs the player to own cats. So the test starts in DESIGN, taps "DEBUG ON", then runs the "Tuto4/6:バトル編成" step. It then asserts that myInfo.Cat_Find("デボン・レックス") is non-null before tapping "Tutoキャット選択". This shows that the precondition, not just the dialog, is in place.

For each dialog I wait on a concrete, data-bearing element rather than the dialog root. That is a catButton1 label naming ヴァイス・ブラン, the exchange's atomNameLabel 強化素材１, and a DialogItemListItem under itemDrawRoot in the mix confirm. This proves the content was populated. The last tap on "バトルセット・報酬確認" only needs to not throw, and the final empty-exceptions check pins that down.